The support classes do not agree with their common base on where geometry lives. The base plate keeps its breps and source mesh in fields of its own, the support keeps its solids in a separate property, and each has its own build method. As a result, the base's Breps, mesh() and tessellation paths do not reliably see what a subclass built. Every support type should fill and read one shared brep store and source mesh through the base.

In the base class, the lazy Breps getter, mesh() and the tessellating method all read a field called internalBreps. When it is null the getter and mesh() call setBreps, and the tessellating method calls setBreps(true) every time. The source mesh sits in baseMesh. The subclasses work around this. The base plate fills its own m_Breps from a loft and caps it, then draws and bounds from that. It stores its mesh in _mMesh and overrides CreateBase. The support assigns its boolean union to Shapes and overrides BuildSupport. So unless something copies their results across, the base's getters either recompute or see nothing.

I am renaming the base fields to _breps and Mesh so subclasses write straight into them. The base plate's loft result, its capping loop, PostDrawObjects and CalculateBoundingBox will all use _breps. The support will assign through the Breps property. The single hook becomes setBreps(forceClosed): the base plate forwards it to CreateBase and the support forwards it to BuildSupport, and both of those stop being overrides. I prefer one hook in the base over leaving two virtual build methods, because the base's lazy paths only know how to call setBreps. There is one naming edge case. A field named Mesh of type Mesh relies on C#'s same-name rule, so Mesh.CreateFromBrep and new Mesh() in this class still resolve to the Rhino type. I'll check that this compiles. Any other subclasses and any callers of CreateBase, BuildSupport, m_Breps or Shapes still need a look. A test should build each support type and then confirm that Breps and mesh() return the geometry the subclass produced, not null or empty.